The dog character has two problems. Pushing the stick hard left does not switch to the faster locomotion blend, though hard right, forward and back do. A hit reaction also blocks the second attack, and a running second attack blocks the hit reaction, because they share one guard. Left input should match the other directions, and hits and the second attack should no longer block each other.

The movement branch sets "parentTree" to 0.398 for any non-zero stick. It bumps to 0.532 only when h > 0.2, v > 0.2 or v < -0.2. Negative h is missing from that list, so a strong left push stays on the slower blend while the other three directions speed up. The fix is to add h < -0.2f so all four directions are treated alike. The comment after it says backward input ends on the 0.398 blend. I should check that comment and whatever follows it against the new condition, since it may describe behaviour that changes here.

In the temp == 8 hit branch, attackOnce is the guard, and the second attack uses the same flag. A hit in progress therefore suppresses that attack, and the reverse. I'll give the hit its own hitOnce flag rather than reuse attackOnce1 or JumpOnce, because those already guard other actions and would just move the coupling elsewhere. The reset routine that clears attackOnce, attackOnce1 and JumpOnce must also clear hitOnce, or the hit would fire only once. The coroutine started in the hit branch still waits for attackAnimation's length and, per its comment, clears every once-flag. I need to check that this covers hitOnce. A test should check that left input reaches 0.532, and that a hit and the second attack can overlap without cancelling.